In the item edit dialog, BOM Compare does not behave as a toggle. Clicking it starts a comparison against the revision chosen in the box beside it, but clicking it a second time does not end the comparison. The same command should both start and end the comparison. The problem seems to be that each invocation of a command works on its own separate state.

Today FindExplorerCommand returns a fresh command.CreateHandler() on every call. RunWithContext does its own FindCommand and CreateHandler as well. So each click builds a new ExplorerCommand, and any state a handler keeps between runs is lost, for example whether a comparison is active. A toggle like BomCompare cannot work that way. It probably also means a handler doing things like updating its bar item is not the instance that gets run.

I'll have the manager cache one handler per commandId, created lazily on first lookup. RunWithContext will go through FindExplorerCommand so clicks reuse that instance. A process-wide static cache would wrongly share state between dialogs. Per-manager keeps each dialog's commands separate. Unknown commands and commands without a Handler still return null and are not cached.

The test should open a saved item and wait for a revision in the BomCompareRevisionsEditor. Then it clicks BomCompare and checks that CompareMode turns on, clicks it again and checks that CompareMode turns off, and finally saves and closes cleanly.